The application layer no longer builds cleanly against the current DOM model. Several enum members and the notification type it uses have been renamed or retyped, so the code refers to names that no longer exist. The same code also joins and splits file paths by hand-typing backslashes, which breaks session loading and the folder grouping of CL files on systems that use forward slashes. It should compile again and work the same way on either separator style.

In this file the session loader builds the .pmp path by gluing info.FullName, a literal backslash and info.Name with ".pmp". The CL file grouping takes the directory below rootFolder and splits it only on '\\'. On a platform whose separator is '/', the first gives a path with a stray backslash inside it, so File.Exists fails and nothing loads, without any message. The second returns the whole relative path as a single folder name, so no nested folders are created. Path.Combine solves the first case and picks the separator for me. For the split I accept both '\\' and '/', because the text may mix the two styles.

The remaining edits follow renames in the model. CreateNotification now has to be read through INotification instead of domNotification, and eRevisionAction.eCreated has become eRevisionAction.Created. The other application files need matching work: eAccessToXml, eRuntimeEventValue, eClipboardFormat and eParameterValueHolderType changed too, and the output-path code also hard-codes "\\". I need to check that the meaning of each renamed member really carries over to its new name, and not just that the code compiles.

Tests should cover the folder grouping with a file two levels below the root, using both kinds of separator. That walk still assumes every file sits under rootFolder and that rootFolder has no trailing separator. Empty entries are dropped, which helps. A session test should also check that "A/A.pmp" loads.